During the chip timing pre-update, progress reports from the device updater can arrive before the progress window exists. Early status, including a quick success or error, can be lost and the dialog may never close properly. Every report from the start of the update should reach the "更新时序" progress window, so the user sees real progress and the right outcome.

Right now `UpdateDeviceInfo(metadata)` runs first. `update_progress` is only given a new `ProgressForm("更新时序", false, null)` after the call returns `S_OK`, and only then is `ShowDialog()` called. The updater reports through `UpdateCallback` from its own thread as soon as it starts. Any report that comes in before `UpdateDeviceInfo` returns therefore finds `update_progress` unset, or still holding an older form. The callback matches the success text to 0x30301 and the two error texts to -1, so a fast update could end before the form exists. The dialog would then probably wait with no report left to close it. The doc comment on `UpdateCallback` also says the form is assigned only on `S_OK`, so it has to change with the code.

I'll create the form right after `SetMetadata("UpdateDevice", dev_name)` and before calling `UpdateDeviceInfo`, and leave the `S_OK` branch to just show it. Delaying the callback or buffering early reports would add machinery, and building the form first is enough. One side effect is that a form now also gets built when the result is `S_Ready` or something else, and it is never shown in those cases. Whether it needs to be disposed there still needs a look. A test should fire the success report from the updater thread before `UpdateDeviceInfo` returns, and check that the dialog still ends with OK.